The test harness can only start the host into the town, and then waits for the game to be synchronised with the clouds gone. The other scenes the code loads, such as the level editor, its match-3 replay scene and the effect demos, cannot be reached from a test by starting the host into them. As a result, the server-level test saves a hand-made table by calling the controller directly instead of going through the editor's own save panel. Tests need a way to boot the host straight into a named scene and wait until that scene is active.

Right now `Boot` calls `MatchGameHost.Program.Start(Data, Server)` and runs the engine loop until the active scene is "game", `Game.State.current.Synchronized` is true, the synchronizer's clouds transition exists and it is no longer synchronizing, or until a 30-second deadline passes. It then asserts that the game is synchronised. None of that holds for a scene like the level editor, which never goes through the town's synchronisation, so a test that starts there would just time out and fail the assert. The constructor also always boots the town and, unless `pastTutorials` is false, completes the tutorials, quits and boots again.

My plan is to give `Boot` an optional scene name and pass it to the host's start, which probably needs its own third parameter for the host's scene option (that still needs a look). When a scene is named, the wait becomes just "the active scene has that name", and the final assert checks the same thing. When no scene is named, the old town conditions stay exactly as they are. I have to watch precedence: the ternary has to sit inside the parentheses before `|| DateTime.UtcNow > deadline`, so the deadline still bounds both branches. I'm not adding a separate method because callers like the editor test want to move between the editor and the game within a single `Play`, with the same server and data. The constructor also takes the scene and skips the tutorial round-trip when one is given, because that round-trip only makes sense for the town.

The old level test moves into a new scenes test. That test should check that the editor's save panel stores the player's state on the server and gets it back equal, that an unknown level raises `ServerErrorException`, and that the default town boot still works afterwards in the same `Play`.